Fingerprint fetch, fingerprint issue and remote unlock commands sent to devices should carry the command time the client gave in the command's etm tag, or the time the command was read if it gave none. That way every device command for one client request records one consistent time.

Today the request factory builds SendRequestGetFinger (in the else branch of its case), SendIssuedByTheFingerprintPackage and SendTheRemoteUnlockPackage from the message alone, so no command time reaches them from the client. The non-SQL message works out this time once, during validation. It takes the etm parameter when it parses as a long and otherwise falls back to the current time. It exposes the result through getEmt(). I will pass message.getEmt() into each of the three constructors. This is better than letting each send request take its own clock reading, because it keeps one time per client command even when the command is built again or retried.

The three send classes need a constructor that accepts the time; I still need to check how each one stores and uses it. The now-unused ZenteRia.NewAccess.Interface import goes. Tests should pin down two cases: an explicit <etm> value must reach each request unchanged, and an etm that is missing or unparsable must fall back to the read time.